When an error occurs, the error page shows every visitor the full stack trace and the server variables. Anyone browsing from another machine should see only the error message. The stack trace and server details should appear only to someone viewing the page on the server itself.

On first load, the page calls BindError, BindServerVariables, LogError and then DataBind. BindError builds tblLastError one row at a time: a Message row from Utilities.LastError.InnerException.Message, then a StackTrace row and whatever rows follow it. So a remote visitor gets the whole table plus the server variables. I want logging to stay the same for everyone, so LogError and DataBind keep running unconditionally. Only what is displayed changes, and Request.IsLocal is the natural test for "viewed on the server itself". I skip BindServerVariables for remote requests. In BindError I return right after the Message row, so the grid holds just that row. Because of that early return, dgLastError has to get its DataSource before it. The assignment probably happens later in the method today, and that later spot still needs a look so the grid isn't assigned twice in a confusing way.

One edge case is whatever consumes the server-variable binding during DataBind. If BindServerVariables is skipped, those controls should stay empty rather than throw, and that needs checking. A test should confirm that a remote request shows the Message row with no StackTrace row and no server variables, while a local request still shows everything. Tests that browse over loopback count as local, so the remote case probably needs a non-loopback request.